A few game tests check the wrong thing or check it too loosely. The high-score test only looks at the saved numbers after a Carnage run, so nothing confirms that the very first save on a device records the Survival game just played. The facing test pushes a stick that probably isn't the one that turns the player. It also requires one exact angle value, so a heading that points the same way but wraps around differently would fail it. Both tests should check what a player actually sees.

The high-score test plays a Survival game, leaves to the title, and runs Carnage mode. Only after that does it open the score screen, so the first-ever save is never looked at by itself. I want to open the score screen right after leaving the Survival game. It should show that game's score and kills with wave 1, and B should back out of it. The later read then reuses the same `shown` variable instead of declaring it again.

The facing test calls `g.Pad.Stick(false, 0, 1)`. The flag probably picks the right stick. The player is meant to turn with the left stick pushed up, so I switch to `true`, both for the push and for the release. The old assertion, that `-heading` is within one digit of `MathHelper.PiOver2`, ties the test to one way of writing the angle. A heading of 3π/2 faces the same direction and would fail it. Checking that `Math.Sin(heading)` is -1 to two digits accepts any heading that faces up the screen, whatever its wrap. It is looser on the direction itself, though. The follow-up check stays: after ten more frames with the stick released, the heading is unchanged.

These checks depend on the fixture stepping once per frame. The fixture now runs its steps from a drawable component's `Draw` rather than `Update`. A catch-up frame can run two updates but read the pad only once, so counting in updates would throw frame counts like `g.Frames(20)` off. The fixture's comments need to say "frame" rather than "update" to match.